The absent-DC590B start test only checks that FTDIopenbyname returns "Open failed". It never checks that the user is told the DC590 board was not found, or that the program ends after OK. That path calls End, so it can't run inside the test host. It should be covered the same way as the lost-board test.

Today LostBoardWarnsAndCancelEndsTheProgram in MonitorTests builds its own ProcessStartInfo. It launches the Child assembly under mono with "Cancel" as the button and sets DC1674AA_I2C to "lost". It reads all standard output before calling WaitForExit(30000). If the child hangs, ReadToEnd blocks and the timeout never applies. It also never kills the stray process. I now need the same thing for DC590B_DESCRIPTION set to "ANOTHER BOARD" with "OK", so I'm lifting the logic into a shared protected RunAlone on BoardTest instead of copying it.

Inside RunAlone I wait first, kill the child if it did not end, and only then assert. Then I check for exit code 0 and return the trimmed output. Since the button is answered from the child's first message box, the output is that box's text. Waiting before reading could deadlock if the child wrote a large amount of output, but a single message box's text should fit in the pipe buffer. Both tests should pin down the exact text, so the absent case expects "OBDEREN4155 GUI: DC590 board not found!". The start test gets a new name that says the program ends after OK.